The creature editor hardcodes several game-wide values as bare numbers. These are the nine skeleton bones, the cap of four active abilities, and the ×5 factor used when points and costs are displayed. The same numbers are repeated in other files that hold the body shape, mission progression, stamina, frame rate and physics layers. If one value changes in one place, the others quietly disagree. The wanted outcome is that each of these rules is defined once and shared, with the editor's behaviour and display unchanged.

In the editor, the start-up code takes the first 9 children of the body as shape parts with GetChildren(9). The ability check refuses a new active ability once Progress.abilities.Length reaches 4. Three places multiply by 5 for display: the improvement cost, the upgrade cost text and the points counter. Elsewhere, Progress.bodyShape is also sized 9, so the editor and the progress store have to agree on that count by coincidence. The ×5 display factor depends on the same kind of coincidence across three call sites. A shared Engine holder fits because the related files are being pointed at one set of constants. Those files cover bonesInSkieleton for bodyShape, mapPerLand, amountOfLevels, maxStamina and fixedFrameRate, plus Layer masks for physics.

I'll replace each literal with the matching Engine field: bonesInSkieleton, amountOfAbilities and scoreMultiplier. The ability check stays ">=" against the constant, so the limit means the same thing. The comments about abilityImages slots 0 to 3 and id 4 being the passive slot still describe a four-slot layout. That layout probably depends on amountOfAbilities staying 4 until the UI changes too. The comment saying child 9 is the food-type part is likewise tied to the bone count.

I won't change the stored point values. Only the display factor moves, and the comment noting that values are stored unscaled still holds. A test should pin a few things. The editor should read exactly bonesInSkieleton parts and apply them to a bodyShape array of the same length. Adding an ability should be rejected when the count equals amountOfAbilities. The displayed points and costs should equal the stored value times scoreMultiplier. The constants need values of 9, 4 and 5 so the behaviour doesn't change.